The save/load popup, and several popups like it, are full of bare numbers. Controller buttons are checked as 0, 3 and 4. The pause bit is cleared with ~2. Layout uses 1280 and 720 directly. The player's god is looked up two different ways: one popup uses RelativityGame.GoodGod and its sibling uses a hard-coded Gods[0]. This makes the input handling, pause logic and layout hard to read, and easy to break when a value changes. I want these written in terms of named buttons, flags, screen size and player identity. Behaviour should stay exactly as it is today.

Right now PassButtonPress in this popup closes on button 3 or 4 (B or Start) and confirms on button 0 (A). After a save or load finishes, it clears the paused bit with Flags &= ~2. After a load it indexes RelativityGame.Gods with RelativityGame.GoodGod to find a planet's star and move the camera there. SetCentreAndMargin builds its rectangle from 1280 and 720 minus twice the margins. None of this is wrong, but the same literals are spread across the pause, load and ship-order popups and the flow controller. Anyone reading "button == 3" or "~2" has to know the convention by heart.

I'll rewrite each literal with the named value the project uses for it. Buttons become (int)XInputHelper.ButtonID values. The pause bit becomes RelativityScreen.Flag_Paused, and the screen size becomes RelativityGame.SCREEN_X and SCREEN_Y. The player's god becomes Planet.GOD_PLAYER, here and in the sibling popup that used Gods[0]. I'd rather cast the enum at each comparison than change the signature of PassButtonPress, because that override is shared with the base popup and the other popups. The same substitutions need to go into those other popups in the same pass so the code stays consistent.

The whole thing depends on the values matching the old literals: A_Button 0, B_Button 3, Start_Button 4, Flag_Paused 2, SCREEN_X 1280, SCREEN_Y 720. I still need to check each definition. Flag_Paused must also be an integer type so that ~ gives the same mask as ~2. The god index needs the most care. Swapping GoodGod for GOD_PLAYER is only a no-op if GoodGod always holds the player's index. I need to check that before relying on it. A test should confirm three things. B and Start still close the popup and unpause the game. A still triggers save or load, and a completed load centres the camera on the player's first planet. The popup rectangle is identical for a given set of margins.